In the test that opens windows with the control bar hidden and closes them through the browser's close button, the same two steps appear three times: wait until btnClose is visible, then click it. The test should express this once, so the close sequence is harder to get out of sync and simpler to read.

Right now the test spells out the close step three times. Twice is in the first window: once after OpenPopup, where it asserts that the single remaining tab reads "http://example.org", and once more before asserting that the window is disposed. The third time is in the second window opened from the same setup. Each copy asserts Ui.Until on the visibility of the btnClose field of Browser(window) and then calls Click on it. If the wait condition ever needs to change, all three places have to change together, and it's easy to miss one.

I'll capture the pair as a local Action<MainWindow> defined next to the setup, before either using block, so both windows can reach it. A separate class-level helper is probably overkill while only this test uses it. The Until assertion stays inside the lambda, so a timeout still fails the test just as it does now. The surrounding assertions on the tab text and on IsDisposed stay the same, so the test should keep checking the same behaviour and should still pass unchanged.